In the mobile form plug-ins, local variable names such as `Dycoll`, `val`, `num`, `beginData`, `timespan` and `newarr` hide what they hold, which makes the sample code hard to read and follow. Give them names that say what they contain, and leave behaviour exactly as it is.

This plug-in runs `select FPROCINSTID from t_wf_pibimap`, keeps the result in `Dycoll`, opens nothing when the count is zero, and otherwise takes the first row's `FPROCINSTID` as the process instance id. The name `Dycoll` only says the value is a DynamicObjectCollection. It doesn't say these are process-instance rows. I'll rename it to `procInstRows`. Another plug-in runs the same query into `val`, and I'll use the same name there so the two read alike. There's no need to pull out a shared helper, because the aim is readability with no change in behaviour.

The rename touches only local identifiers. The SQL, the `Count > 0` check, the fallback Id literal and the resource key all stay the same. Every use within the method has to change together, or the code won't compile. In the log call I'll keep the message text "beginData:" as it is, so the log output doesn't change. A build is enough to check this. The existing behaviour with an empty table and with one or more rows should stay the same.